The discovery settings control accepts any settings the user enters. It never warns when no connection type is chosen, when the network range is invalid, or when the range is too large to scan. Users need a clear, localized message that says what is wrong before a discovery scan runs, under a title that names the problem.

The strongly typed resource accessor class in FenveZa.Comms.UI.Strings exposes localized strings through ResourceManager.GetString. Right now it has entries such as InvalidComPort but nothing for discovery settings. The new DiscoverySettingsViewModel maps three DiscoverySettings.ValidationResult values to a message through SR. It covers NothingToScan, InvalidNetworkRange and TooManyNodesToScan, and the UI probably needs a dialog title as well. So I am adding four properties to this class: InvalidDiscoverySettingsTitle, DiscoverySettingsNothingToScan, DiscoverySettingsInvalidNetworkRange and DiscoverySettingsTooManyNodesToScan.

I could hardcode the messages in the view model, but they belong with the other user-facing text, where translations can be added later. Each accessor reads its text by key, so the matching entries must also exist in the .resx file with exactly these names and the English texts given in the summaries. If they don't, GetString returns null at runtime. I'll keep the same layout and summaries as the designer output so that regenerating the file stays consistent. A test should check that every validation result, including a null settings object, produces a non-empty message, and that the valid case returns an empty string.